This file carries `using` directives for namespaces it no longer draws on. Among them are the query-parsing namespace, Extension, Def.Default, the licence-management namespace and IProject. They add clutter, hide the file's real dependencies and tie it to assemblies it may not need. Only the imports the file actually uses should remain.

Right now the file in the `RaldaZa.QD2013.QdViewShare.Common` namespace imports `RaldaZa.QD2013.QDCommon.查询解析类`, `RaldaZa.Extension`, `RaldaZa.Def.Default`, `RaldaZaLicenseManagement` and `RaldaZa.QD2013.IProject`. As far as I can tell, nothing in the file references types from them. They are probably leftovers from earlier refactoring. This is part of a wider pass over the solution that trims dead imports in many files. I'm only deleting directives here, not moving code, because the goal is a clean dependency picture with no behaviour change.

The main risk is an extension method or a type whose namespace only shows up through one of these imports. Extension methods are easy to miss when reading. I still need to check whether anything in the file relies on `RaldaZa.Extension`. The remaining imports stay as they are, including Newtonsoft.Json, DevExpress nodes, Model, CombineForm, QDCommon and the 预制构件 tools. The test is simply that the project builds cleanly and existing behaviour doesn't change. If a project reference is later dropped on the strength of this cleanup, that build must still pass.